Announcement text from the soft-service notice reply is parsed by a separate response type, apart from the notice list. That type is being turned into the signing-agreement response, so the text needs a new home. Callers should get the announcement text and the notice list from one response.

Today this response class only exposes NoticesList, an ObservableCollection<Notice> mapped from "noticelists" with "noticelist" items. The "text" field was declared on NoticeResponse, which is now becoming SignResponse with a "softinfo" root and no Text property. I'm not keeping a separate notice-text class. The announcement belongs to the notice reply, and a second type for one string would just be repurposed again. So I move Text here with the same MireVoResponseField arguments it had: "text", string, default "", and the same false flags. That way it parses as before. The using for model.common appears to be unused, so I drop it, but a build should confirm that.

Callers that deserialized NoticeResponse to read Text probably need to switch to this class, and that still needs a look across the project. A test should parse a packet that has both "text" and a "noticelists" block and check that both are filled. It should also parse a packet without "text" and check that the list still loads and that Text is null or empty, not an error.